The test build runner always points package.nantToVSTools.dir at the repository root, so tests cannot run the tasks against a different package directory. We need tests that run with a missing or unreadable data\options.xml, so we can check that the failure is reported cleanly.

Today `Run(body, masterconfig)` writes build.xml with a loadtasks of nantToVSTools.dll. It launches NAnt.exe with `-D:package.nantToVSTools.dir` hard-wired to `RepositoryRoot()`. That directory is where data\options.xml is read from, so every test sees the real options file. I'll add an overload that takes the package directory. The old two-argument form stays and forwards `RepositoryRoot()`, so existing tests keep their exact behaviour. I prefer this to a settable property on the runner, because the directory stays local to one call and one test can't leak state into the next.

Tests can now pass an empty temp directory or a wrong path. That exercises the options.xml open path, where the task side now catches `IOException` instead of only `FileNotFoundException`. With that wider catch, a missing directory (DirectoryNotFoundException) also ends in the "Error trying to open options.xml" message rather than an unhandled exception. A test should probably point packageDir at a directory with no data folder. It should then assert a non-zero exit code and that Output contains that message. The path is quoted, so paths with spaces still work.